Two of our test classes each carry their own private copy of the helper that sends a protobuf request through the client's network manager, waits for the reply and parses it. The copies are the same apart from a word in the comment. Any fix to how tests talk to the local server has to be made twice, and a third test class that needs the helper would have to paste it again. I want one shared way for tests to send a request and read its typed reply, so that every test class uses the same code and the copies cannot drift apart.

Right now this test class has a private static `Request<T>( MsgId id, object request )`. It serializes the request with `ProtoBuf.Serializer.NonGeneric.Serialize` into a MemoryStream and passes the bytes to `NetworkManager.HandleProcess` with a callback that stores the reply. It then waits with `Player.Until` until the reply arrives, asserting "no reply to " plus the id if it never does, and deserializes the reply as `T`. The summon, goods and talent tests call it many times. Another test class, the one with the barbarian and march tests, has an identical copy, and only a word of the comment differs.

The cause is plain duplication. The helper does not belong to either class. It is general infrastructure for driving the client against the local server, the same kind of thing as `Player.Until`, which it already calls. So the natural home is the `Player` helper class, next to `Until`, made `public static`. Both test classes already reach into `Player` for `ReachTheCity`, `Account` and `Until`, so `Player.Request<T>` reads the same way at the call sites.

I could instead put it in a shared base class for the test classes, or in a new static utility class. A base class means changing the inheritance of test classes that currently have none in common, and a new class adds a name for little gain. `Player` already holds the waiting primitive, so the helper sits well there. Inside `Player` I can call `Until` directly. I also need to qualify `nornera.proto.MsgId` and `manager.NetworkManager`, or add usings, because that file probably does not import those namespaces the way the test files do. I have to check which usings it has.

The body stays the same. It uses the non-generic serializer so any request object works without a type parameter. It keeps the default timeout of `Until`, keeps the assertion message with the id, and still deserializes after the reply callback, so data changes are applied before the test reads `Data.Inst`. Tests that check state straight after a request, such as the diamond count after ten advanced calls or the stamina after the pack, rely on that order, so I must not add any reordering or async change. Because every test goes through one copy, a request that gets no reply still fails with the same message.

What else changes: every `Request<...>(` call in both classes becomes `Player.Request<...>(`, and both private copies go. In this class that covers the hero call, luck hero, ten-call, direct-use goods, buy-and-use, union shop, talent set, reset and apply calls. In the other class it covers the barbarian info and march calls. Nothing else in the tests' logic moves. The other class is also gaining a regex-based screen helper at the same time, which is unrelated to this.

No new test is needed. The existing tests already use the helper along its whole path, from serializing through to the reply, so they are the check. They should still pass unchanged, with the same return codes and state assertions. A missing reply should still fail with "no reply to" and the id. If a test compiles against a leftover private copy, the build will catch it once both copies are deleted.